Time cropping on the output panel has no end-to-end test coverage. A user can enable cropping, drag the start and end sliders, and convert a clip, but nothing checks that the converter is told the right start offset and length, or that the finished file really covers only the chosen span. A regression here would silently produce clips of the wrong length. I want a UI-level test that crops a generated clip to a middle portion, runs a conversion, and confirms both the command line and the resulting file duration.

The test class already drives the app through a fixture. It adds a source, runs code on the UI thread with app.Ui, presses start/stop, reads the completion message box, and clears sources in a finally block. The cropping panel, OutputTimeCroppingPanel, is reached through mediaViewController1.outputControllerPanel1.video__TimeCroppingPanel. It exposes cbEnableCropping, tbStart and tbEnd. Setting a trackbar's Value from code does not raise Scroll. So after setting each value I invoke tbStart_Scroll and tbEnd_Scroll through AppFixture.Call, which mimics a real drag. Otherwise the panel probably never pushes the values into the conversion settings.

I put the start at a quarter of the maximum and the end at three quarters. That should give an offset of a quarter of the duration and a length of half. I read the source duration from item.advancedFileProperties.duration. I then regex the " -ss X -t Y" pair out of processCaller.Arguments and parse it with the invariant culture so a comma-decimal locale doesn't break the test. Comparing to 3 decimal places allows for slider rounding. I'm assuming the arguments use that exact order and spacing, which needs a check against the code that builds them.

Checking only the arguments isn't enough, so I also open the output with TagLib. I swap backslashes for forward slashes in the path first. The output duration must fall within 0.3 s of half the source, because encoders don't cut on exact frames. The completion wait uses the 120 timeout. Cropping state lives on a shared panel, so the finally block must switch cbEnableCropping off before clearing sources, or later tests would inherit it.